Comments in the timeline controller still refer to CurrentReportTimelineSnapshot, a name that no longer exists; the property is SnapshotInProgress. The model's doc comment also claims the in-progress snapshot is never in Snapshots, which isn't true. Comments should name the real property and describe actual behavior, so maintainers aren't misled.

The controller assigns reportTimelineTableOfContents.SnapshotInProgress before calling UpdateOpenTimelineSnapshotFiles. The comment explaining this ordering says that method reads CurrentReportTimelineSnapshot for its Ready check and for appending to the snapshot list. Further down, the comment on reusing the current snapshot makes the same mistake: it says UpdateOpenTimelineSnapshotFiles dereferences CurrentReportTimelineSnapshot. Meanwhile the code itself reads SnapshotInProgress, falling back to CreateNewSnapshot. Searching for the stale name leads nowhere, so I'll put SnapshotInProgress in both comments. The reasoning in them is still right, so only the name changes.

The model's summary on SnapshotInProgress says it is stored apart from Snapshots, "so LastSnapshot never returns it." That conflicts with the controller comment about appending it to the snapshot list. I'll reword it: the snapshot being written lives in its own element, and the timeline controller also lists it in Snapshots once it holds items. Whether LastSnapshot can then return it still needs a look. Behavior doesn't change, so there is nothing new to test.